The flame light on a base keeps sending colour updates over buffered RPC far more often than it needs to, even when the time-on-base factor has barely moved. This floods the buffered RPC traffic. Updates should go out only when the factor really changes by more than the small threshold. The flame should also glow less intensely as the colour shifts.

Right now the throttle in the update compares the new colorFaktor (getTimeOnBase over getTimeToStay) with m_Light.color.r. The red channel does not hold the raw factor, though. When the factor is above 0.01, it gets 0.25 added before it is sent to updateLightColor. So the gap between the two values probably stays above 0.02 most of the time, even while the factor holds steady, and the buffered RPC fires almost every frame. The fix is to keep the factor value that was last sent in a field, update it whenever a send happens, and compare against that. Trying to undo the offset from the light's colour would tie the check to how the colour is mapped. The field starts at zero, so nothing is sent until the factor's magnitude passes 0.02.

In updateLightColor I am also reducing the intensity from Mathf.Abs(newColor.x * 2 + 0.5) to Mathf.Abs(newColor.x + 0.5), because the doubled scaling drives the light too bright. A test should check two things. First, a steady factor causes no repeated sends, while a change larger than 0.02 causes exactly one. Second, the intensity follows the new formula.